When the app runs on Mono, which has no COM activation, looking for a scanner crashes with an unhandled NotImplementedException. It should not crash. The user should get the same message Windows gives when WIA is missing, saying scanners can't be used on this PC.

CreateManager resolves the "WIA.DeviceManager" ProgID through Type.GetTypeFromProgID. On Windows a null result means the ProgID isn't registered, and the code turns that into a ScannerException telling the user WIA isn't available. On Mono that call doesn't return null. It throws NotImplementedException, so the friendly path never runs and the exception escapes. The cleanest fix is to catch NotImplementedException around just that call and set the type to null. That feeds the existing null check, so there is one message and one exception type for both cases. I don't want to check for Mono by name or catch every exception, because that could hide real COM failures such as a broken registration.

The catch should be narrow and only wrap the ProgID lookup, not the activation that follows. A test should cover two things. When GetTypeFromProgID throws NotImplementedException, CreateManager should throw ScannerException with the unavailable message. When it returns null, the behaviour should stay the same as now.